Several enemy classes each carry their own near-identical Draw body: the invincibility flicker check, the left-facing-sheet flip, and the sprite draw. A fix to any of it has to be repeated in every enemy. One shared way of drawing an enemy frame is wanted, keeping each enemy's layer depth.

Right now this enemy's Draw skips drawing whenever _invincibiltyTimer / 2 % 2 is nonzero, so it flickers. Otherwise it picks FlipHorizontally when _direction is Right, because the sheet faces left. It then draws _animation's current frame rectangle at _position plus the frame's offset, with layer depth 0. At least two other enemies repeat this almost word for word. They differ only in the animation they pass and in using layer depth 0.2f. One of them pulls its animation from _animationSet[_currentState].

I am moving the body into a protected DrawFrame on the shared enemy base class. It takes the texture, the animation and the layer depth as parameters, so each Draw shrinks to one call. The base file needs the Graphics using for SpriteBatch and Texture2D. Passing the depth keeps this enemy at 0 and the others at 0.2f. A test or visual check should confirm that the flicker timing, the right-facing flip and the draw position stay as they were for each enemy.